The export breaks on rows whose tag number or functional location has surrounding whitespace. If the raw value is longer than the column limit but the trimmed value is shorter, building the Excel row fails. Such values should be trimmed and written, and cut only when the trimmed text is still too long.

When filling xlsDataRow, the code decides whether to truncate "TagNo" and "FuncLoc" by the raw length of tagnumber and funcLoc. It then takes Substring(0,30) or Substring(0,40) of the trimmed string. Take a tag that is 32 characters only because of padding and is, say, 28 characters once trimmed. It passes the length check, and Substring(0,30) on the trimmed text then asks for more characters than exist. That throws an ArgumentOutOfRangeException and aborts the row, probably the whole export.

The fix is to compare the trimmed length in both ternaries, so the check matches the string that is actually cut. Trimming once into a local would also work, but changing only the condition keeps the edit small and consistent with the surrounding lines. A null value would still fail as before; that is not what this fixes.

A test should cover padded values whose trimmed length is under, exactly at, and over 30 or 40. These should come through trimmed, trimmed, and truncated, respectively.